The out-of-range check for a probe reading far outside its range sits in its own test, building its own settings apart from the in-range probe reads. It should sit next to the in-range probe assertions, using the same settings, so both outcomes are checked together.

Right now the sensor test reads a probe temperature and asserts that pt100.OutOfRange is false. Then it switches adc_mode to 0 and 3 to check voltage and current. A separate fact, AProbeFarOutsideItsRangeIsOutOfRange, creates a fresh ClassSettings, sets adc_mode to 4, writes ADC=60000 and expects OutOfRange to be true. That repeats setup and keeps the true and false sides of the same flag in two places. If the probe setup in the main test ever changes, the two could drift apart.

I'll fold the far-out reading into the main test, right after the in-range assertions and before adc_mode is changed. That way it reuses the settings the in-range probe read just used, which is probably the same mode 4 the standalone test set. The order matters: putting it after the switch to 0 or 3 would test the wrong mode. The standalone test then goes away. The test should still pin down that ADC=60000 gives OutOfRange true, and that the later voltage and current reads are unaffected by the device value written before them.